Two public methods have misspelled names: PVEHandler.GetSceneLeves, which returns the levels of one scene, and BossManage.BossUpgroud, which sets a boss's level and fragment count. The typos make the methods hard to find by search and confusing to read, and every new caller copies the mistake. They should be called GetSceneLevels and BossUpgrade across the codebase. That includes the UI screens and the profile tests, and none of their behaviour should change.

GetSceneLeves on PVEHandler returns the list of levels for a scene and difficulty. It returns null when none of those levels has been played. The UI level chooser calls it, and so does the checkpoint-ready panel. PVEHandler also calls it internally from its private GetLevel, which bounds-checks the index against the returned list. BossUpgroud on BossManage writes bossLv and frags for an id and throws for an id that was never added. Both names are typos. Nothing about their behaviour is wrong, so this is a pure rename.

I'm renaming in place rather than adding correctly spelled wrappers that forward to the old names. Keeping both would leave two entry points for the same thing, and the misspellings would keep spreading. All callers are in this project, so a clean rename is cheap. The parameter lists stay the same. That keeps argument order (scene before difficulty, id, lv, frags) untouched, so no call site needs more than the name changed. I still need to sweep the remaining files for uses of either old name and update them all, since the build will fail on any I miss. Reflection- or string-based lookups of these names would not fail the build, so they are worth a search too.

In ProfileTests, three GetSceneLevels assertions pin down the existing semantics, and the test code needs nothing but the new name. One asserts null on a fresh state. Another checks the star values for a loaded scene. The third asserts null for the same scene at difficulty 1, whose levels have no stars, because those are not kept. The boss test should still show BossUpgrade moving anubis from level 1 with 3 frags to level 2 with 1 frag. Those expectations passing unchanged is the evidence that only the names moved.